On the gift page, the "get" button can be tapped before the intro animation finishes, and a quick second tap on close can start the level twice. Ignore taps until the page is ready, and make closing take effect only once per showing.

When the page opens, it sets canClickGift to false so that the gift cannot be tapped until the track-0 intro animation completes. OnGetClick does not check that flag, though. It sets "animation3_3" on track 2 straight away, and the reward is granted when that animation completes, so an early tap skips the intended lock. I am adding the same canClickGift guard at the top of OnGetClick. I am not disabling button_get during the intro, because the flag already expresses the lock and the gift tap respects it.

OnCloseClick plays a shrink tween and starts the level only when the tween ends, so a second tap during the shrink starts the level twice. I am reusing IsPlaying as a one-shot latch: return if it is set, otherwise set it. The open path resets it to false so every new showing can close again. Tests should check that get does nothing before the intro ends, that double-tapping close starts the level once, and that reopening the page allows closing.